When the app starts without an internet connection and the user types into the main menu search box, the app crashes. Searching should not crash when no pages were ever loaded. It should simply return an empty result, so the offline experience stays usable.

In VMMainMenuHorizental, the search handler runs a Task that filters listPagesBackup by matching _Description against the lowercased search text. It then builds ListPages from the matches. When the app starts offline, the page list is probably never fetched, so listPagesBackup stays null. Calling Where on it then throws inside Task.Run, and Wait rethrows that, so typing a search query takes the app down.

The smallest fix is to filter an empty collection whenever listPagesBackup is null. The filter then yields nothing and ListPages becomes empty. I could instead return early when the backup is null, but that would leave ListPages showing whatever it last held. Filtering an empty collection keeps the normal path intact and gives an empty list. I'm leaving the _Description access alone, though a null description would still throw; that needs a separate look. The startup test should type a search while offline and assert that no crash appears alongside the existing No Internet alert.